The inventory grid component is hard to read because of its local variable names. Awake keeps the parent transform in a throwaway `tfm`, calls both scanned children and spawned slots `c`, and holds the number of slots still to fill in `temp`. Several loops over `m_inventoryItems` cast each element to a one-letter `i`. Anyone reading the code has to work out what each name stands for. The variables should get descriptive names that say what they hold, and runtime behaviour must stay exactly the same. The goal is to make future changes to inventory handling easier to review.

The component's Awake looks up an InventoryView on the parent transform and stores it if one exists. It then walks the direct children and collects every IInventoryItem into `m_inventoryItems`. Finally it instantiates `m_inventoryItemPrefab` until the count reaches MAX_INVENTORY_ITEM. Each spawned slot is parented without keeping world position, given the view, given null content with a zero Vec2, and added to the list. Later methods loop over the list, cast each entry to InventoryItem, and check for empty content, clear selection, match an inventory id, or look for any filled slot. None of this is wrong. The trouble is the naming. `c` means two different things in one method, `temp` hides that it counts empty slots, and `i` reads like a loop index even though it holds an InventoryItem.

I'll rename rather than restructure. The obvious alternative is to pull the repeated `item as InventoryItem` pattern into a helper, or use LINQ for the Any-style checks. Either would change the shape of the code. I want this to be a behaviour-neutral change that reviewers can trust at a glance. The parent lookup can collapse into one expression because `tfm` has no other use in the lines I'm touching. Inside Awake, `item` is fine for both the child component and the spawned one, because they sit in separate scopes. In the foreach methods the loop variable is already `item`, so the cast result needs a different name. I'll use `inventoryItem`.

The edge cases are about keeping semantics intact, not new behaviour. The Unity implicit bool checks (`if (item)`, `if (inventoryItem && ...)`) have to stay as they are. The one method that compares with `!= null` should keep doing so too, since changing the comparison style could change how destroyed objects are treated. `emptySlotCount` can be zero or negative if there are more children than MAX_INVENTORY_ITEM. The loop then simply doesn't run, exactly as before. I'll also watch for any rename shadowing an existing field; the `m_` prefix on fields makes a clash unlikely.

No public signatures change, so callers need nothing. The same naming cleanup probably fits the sibling files with similarly opaque locals, such as the swipe unit setup, the JSON writer, and the peg jump handling. I'll treat those as separate files. For tests, the existing behaviour should hold. A grid with fewer children than MAX_INVENTORY_ITEM ends up with exactly that many slots. The emptiness, selection and inventory-id queries return the same results before and after.